The admin home page has an "未归档案件" section meant to list approved cases that are not yet archived, plus a count of them. Right now the section is always empty and the count never changes. Approved, unarchived cases should appear there and disappear once they are archived, so staff can see what still needs archiving.

The home page property that backs the unarchived-case list currently returns an empty List<LawCaseModel>. The page therefore renders nothing under the heading, and NoGuidangCaseCount, which the count beside "未归档案件：" probably reads, is never filled in. I want the property to ask casefac.GetList for cases with approved=1 whose stateid is not one of the archived/closed states (8,14,18,24,25,27,33,39,45). I'll take the first page of 10 and pass NoGuidangCaseCount by ref, so the total comes back from the same query and the count is not computed separately. Whether that exact set of state ids covers every archived state still needs a check against the state table.

The test should cover the whole lifecycle. A freshly added case must not be listed, because it is not approved yet. After the tgsp approval action, the count must rise by one and the case link must appear inside the section. After saving the case with stateid 8, the count must return to its old value and the link must be gone. I compare against a baseline count because other tests add cases too.